The test project builds AIS frames with its own private helpers in almost every test class, and the copies have drifted apart. The unsigned/two's-complement bit writer exists in two forms. The six-bit text encoder takes a character count in one class and a bit width in another. The type-6 header is written twice, and there are two sentence wrappers. A width bug fixed in one copy stays in the others, and the mixed conventions make frames hard to read and compare. I want one shared set of frame-building helpers with one convention, used by all these test classes, and the tests should still pass.

Today this test class has its own private `Bits`. For a negative value it adds `1L << width` and then pads the binary string to `width`. It also has a private `Texto` that pads a string with "@" to a given number of characters and writes each one as six bits, taking 64 off codes at or above 64. `MensajesTipo6Tests` has a different `Bits` that masks with `(1L << width) - 1`, plus a `SeisBits` whose width is in bits and is divided by 6 inside, and its own `Cabecera6`. `MensajesTelsaRexTests` writes a type-6 header inline, and `DetallesTests` has a private `Sentencia` wrapper. The shared module `Ayudante` already exposes `Bits`, which `DetallesTests` calls as `Ayudante.Bits`. The private copies probably started before that existed and were never folded in.

I'll remove the private `Bits` and `Texto` here and rely on the shared `Bits` and a shared six-bit text helper, `Texto6`. `Texto6` keeps the convention this class already uses, a count in characters, because AIS fields are specified as "20 characters" and that reads better than "120 bits". `Cabecera6` moves into `Ayudante` as a public function with the same fields: sequence 1, destination 2570000, DAC and FI. `MensajesTipo6Tests` switches to `Texto6` with character counts: 120 bits becomes 20 characters, 18 becomes 3, and 42 becomes 7. `DetallesTests` switches to the shared `Sentencias(...)(0)` in place of its local `Sentencia`. Its bit builder no longer pads to a multiple of six, which probably means `Sentencias` now deals with fill bits itself. I still need to confirm that.

I'm not keeping both text helpers with an adapter between them. The whole point is one convention, and the character form is the one most call sites already use. I'm also not keeping the private `Bits` with the "add 2^width" approach. The two versions behave the same for negative values that fit in the width. They differ only when a value is too wide: the mask truncates it, while the add version leaves an over-long string. I still need to check how the shared `Bits` handles that. The frame-length assertions (312, 160 and 168 here, 332 for message 21, 504 in the type-6 test) would expose any width change, so those assertions are the guard.

There are a few edge cases. `Texto6` must pad with "@" and not truncate, the same as `PadRight` did. "PORT ENTRANCE BUOY 1" is exactly 20 characters, so the message 21 name field is full with no padding, and the length check confirms the field boundaries. Negative longitudes from `-Coord(...)` in 28-bit fields must still come out as two's complement.

The `MensajesTelsaRexTests` header needs a closer look. It used sequence 0 and destination 0. Building it from `Cabecera6(224123456, 1, 50)` changes those to 1 and 2570000. The total is still 96 bits with the SID, and the decoder probably doesn't print those fields into the checked output, but I need to verify it. If any expected text includes the destination, it has to be updated.

For tests, the existing assertions are the ones that matter. The explicit bit-length checks pin every field width, and the decoded text assertions pin the six-bit character mapping and signed coordinates. The message 7/12 test with "HELLO WORLD" at 11 characters also exercises a text field that isn't a multiple of the usual 20-character width. All of these should pass unchanged once the helpers are shared. If one fails, that points straight at a mismatch between the old and shared conventions.